Setting the text of this control and reading it back does not give the same paragraphs. Every "\r\n" line break creates an extra empty paragraph. The title bar painting also leaks a brush on every paint. Text should round-trip cleanly and painting should release what it creates.

The Text setter splits the incoming string on the characters '\r' and '\n' separately. A "\r\n" pair therefore produces an empty string between the two characters, and each line break becomes a phantom empty AttributedText paragraph. The getter then writes each paragraph followed by "\r\n", so each round trip adds blank lines. I'll split on strings instead, with "\r\n" listed ahead of "\r" and "\n". That way the pair counts as one separator, while a lone '\r' or '\n' still ends a paragraph. On the getter side, I'll build the text from paragraphs[i].ToString() rather than the Text property. This is probably so the output is the paragraph's plain string form, but I still need to check what each member returns on AttributedText.

In the paint path, titleBarBackBrush is created and never disposed, which leaks a GDI object on every repaint. I'll dispose it once the title bar is drawn and before the text area offset is computed. I'm doing the same cleanup for dialogs and ImageAttributes elsewhere. Tests should check that "A\r\nB", "A\rB" and "A\nB" each give exactly two paragraphs, and that a "\r\r\n" mix splits as expected.